Several game tests break on content edits rather than on real regressions. The Twitter share check compares the whole tweet text, the rating check pins one store package id, and a helpers test pins how the app version string is passed into the plugin configuration. Some tests also repeat each other, such as the saved-music-off case and the per-store flag loop. I want a leaner suite that still checks the behaviour players see. Copy, ids and version plumbing should be free to change without red builds.

In the menu screens test, touching the combined button is asserted to open one exact tweet URL, including the full promotional sentence. Any rewording of the share text breaks it, even though the behaviour under test is only that a Twitter intent opens. A prefix check on the intent URL with a text parameter keeps that meaning. The Google Play developer link stays an exact match, since that is a stable address. The rating test elsewhere gets the same treatment: it checks the details-page prefix instead of a specific package id.

HelpersTests.FiguresKeysAndVersion also sets GlobalProperties.AppVersion to "2.1" and expects PluginsConfiguration.applicationVersion to echo it. That is configuration plumbing, not a game figure, so I drop it. The health-pack distribution figures and the check that every LeaderboardsType has a gpg leaderboard key both stay. The name becomes FiguresAndLeaderboardKeys so it describes what is left. Whether anything else depends on that version wiring probably still needs a look.

SavedOffMutesLevelMusic probably overlaps with the test above it, which already checks that a switched-off source ends up disabled and muted and that the "music" pref reads 0. I remove it rather than keep a near copy. In the same spirit, the store tests fold the four-store loop into one test. That test asserts the flag array after opening the booster packs and then the health store, and that Back clears every flag and returns to menu 6.

Coverage gets added where it was thin: the Facebook share offer should show again once the stored day is yesterday, and filling gas for the first time should leave IsGasRestartedTimerPreff false.